Several query helpers that fetch ServiceDetail rows by location and completion date also join to the inventory relation, and they keep that second subquery in a variable called `subtSub`. The name reads as "a sub-subquery of tSub", but the subquery actually hangs off the main query and filters on Inventory columns (category, department or vendor code). Readers misread the query shape because of it. The variable should be named for what it is, consistently across these helpers, with no change to what any helper returns.

Each of these helpers builds `tQuery` for ServiceDetail and adds two subqueries to it. The first, `tSub`, goes through `EntityRelations.ServiceHeader_ServiceDetail` and constrains `LocationIdEntityColumn` with `In` against `locIds` (in the three filtering helpers) and `CompleteDateEntityColumn` with `Between` against `start` and `end`. The second goes through `EntityRelations.Inventory_ServiceDetail`. It is also created with `tQuery.AddSubquery`, not `tSub.AddSubquery`, and it is stored as `subtSub`. In three helpers that second subquery filters `InventoryDataRow.CategoryCodeEntityColumn`, `DepartmentCodeEntityColumn` or `VendorCodeEntityColumn` with `In`. In the earlier helper it gets no clause, and the existing comment says it only joins to the inventory relation.

The problem is only the name. `subtSub` suggests the subquery is nested under `tSub`, and that gets the structure of the query wrong. Anyone checking whether the inventory filter applies to the header or to the detail can be led astray. I'm renaming it to `invSub`, since it is the inventory-relation subquery and sits beside `tSub`. I considered renaming `tSub` as well, say to a header-based name, but `tSub` is not misleading in the same way, and touching it would widen the change to every helper that uses it. I'm keeping the fix to the one confusing identifier. I'm also not pulling the shared location/date setup into a helper method here. That would be a real refactor with its own risk, and the goal is only readability.

Behavior must not change. Every `AddSubquery` and `AddClause` call keeps the same relation, column, operator and argument, and each helper still returns `pPersMgr.GetEntities<ServiceDetail>(tQuery, cCompany.DefaultStrategy)`. The helper whose inventory subquery adds no clause keeps that exact shape. I'm only renaming its variable and leaving the comment as written. Whether that clause-less join is intended is a separate question, and I'm not deciding it here.

I need to check that `invSub` doesn't already exist in any of these method scopes, because a local with the same name would stop the build. I also need to search the rest of the file for other `subtSub` uses so the naming ends up consistent, not half-changed. The name is local to each method, so no callers or other files depend on it.

Since this is a pure rename, the compiler is the main safeguard: any missed reference fails to build. If tests exist for these helpers, they should still pass unchanged. A useful one would run the category, department and vendor variants against a fixed dataset and confirm each returns the same ServiceDetail rows as before, including that the location and date limits from `tSub` still apply together with the inventory code filter.